The goalie's animation listener names its sound enum RefereeSound, and the PlaySound parameter is called enemySound. That looks copied from other classes and misleads anyone wiring goalie animation events. The names should clearly describe goalie sounds so the code reads correctly.

AnimationListenerGoalie declares a public enum RefereeSound with JUMPBLOCK and BLOCK. PlaySound takes a RefereeSound named enemySound and switches on it to pick a random clip from jumpBlock or block through SoccerUtilities.GetRandomClipFromArray. The behaviour is correct, but both names probably came from a referee or enemy listener and say nothing about the goalie. I'll rename the enum to GoalieSound and the parameter to goalieSound, and update the switch cases to match. The enum members keep their names and order, so their underlying values do not change.

I'm renaming rather than moving to some shared enum, because these cases are goalie-specific. Any other script that calls PlaySound with AnimationListenerGoalie.RefereeSound needs a look and an update. Unity animation events that pass an enum parameter store its integer value, so keeping the member order should keep existing events working. That is still worth confirming in the editor by checking that a jump-block and a block each still play a clip.